The Binance API wrapper names its HttpClient instances `sUrl`, which reads as if the variable held a URL string. The method that turns off hedge mode stores the integer result of `apiChangePositionModel` in a variable called `msg`, though it is compared against 0 as a status code. These names mislead anyone reading or reviewing the request code. The same naming should appear in every request method, including the shared signed-request helper in the other file. Behaviour, endpoints, headers and return values must stay exactly as they are.

Every API method in this class follows the same pattern. It builds a query, often signed, and creates a `new HttpClient()` stored in a local named `sUrl`. For signed calls it adds the `X-MBX-APIKEY` header from `_account.APIKey`. It then calls `GetAsync` or `PostAsync` and deserializes the body with `JsonConvert`. The pattern repeats in `apiServerTime`, the account query, the order post, the leverage post and the `positionRisk` query. Separately, the mode-switch path calls `apiPositionMode()`. If `dualSidePosition` is true, it awaits `apiChangePositionModel(false)` into `int msg` and returns false when that value is not 0.

Nothing here is functionally broken. The problem is readability. `sUrl` looks like a string, and the real URL sits in the neighbouring `url` variable, so a line like `sUrl.GetAsync( url )` makes a reader stop and check types. `msg` suggests a text message, but the value is an int treated as a status, where 0 means success. I'm renaming the clients to `client` and the result to `code`, because those names say what the values are. I considered names like `httpClient` or `http`. I chose `client` because it is short, the conventional choice for a local HttpClient, and leaves nothing to mix up with `url`.

The rename has to be consistent, so I'm applying it in every method in this file that creates an HttpClient. That covers the order path, where the post is read through `.Result` rather than awaited. The generic signed-request helper in the other file builds an `HttpRequestMessage` from `method`, `urlApi`, `path` and `query` and uses `SendAsync`. It has the same `sUrl` local and gets the same rename, so the project reads uniformly. I'll also search the rest of the project for any other `sUrl` declared as an HttpClient, because one left behind would undo the point of the change.

I'm keeping this purely a renaming. The header setup, request calls, URLs, deserialization targets and the `code != 0` check all stay token-for-token the same apart from the identifier. That keeps the change trivial to review. If a rename shadowed an existing local named `client` or `code`, the compiler would reject the duplicate declaration in the same scope, so a clean build confirms there is no collision. The positionRisk method reads the response body twice, once into `lv_returnJson` and once for deserialization. I'm leaving that as is, because it has nothing to do with naming.

Since behaviour should not change, the build itself is the main check. Any test that exists should pin down the request shape: the URL each method hits, the presence and value of the API key header, and the HTTP verb. For the mode switch, a test would feed a nonzero code from `apiChangePositionModel` and expect false, and feed 0 and expect the flow to continue. If those tests pass before and after, the rename has done what it should.